Across the mini-games, click handlers compare against differently named MouseEventType members: MOUSE_UP, MouseUp, OnMouseUp, MouseDown, ClickDown, MOUSE_CLICK, MouseUpAsButton. The enum now uses single names UP, DOWN and CLICK. Every handler should use these so the games build and respond to clicks consistently.

In this file both WordClicked and RelistenButtonClicked act only when type equals MouseEventType.MOUSE_UP, together with canClick. WordClicked also requires that the target is not in alreadyClicked. Other game scripts spell the same events MouseUp, OnMouseUp, MouseDown, ClickDown, MOUSE_CLICK or MouseUpAsButton. With the enum settled on UP, DOWN and CLICK, the old spellings probably no longer resolve, and the handlers will not compile until they are updated.

The fix here is a rename only: MOUSE_UP becomes UP. Both handlers keep firing on release, keep their canClick and alreadyClicked guards, and keep their bodies. I am not moving any game between up, down and click semantics. Each handler maps to the member that matches what it checked before, so older up-as-button checks map to CLICK and down checks to DOWN. Every remaining script that uses the old names must change in the same pass. A test should show that a release on a word or on the relisten button still triggers the handler, and that a press alone does not.